In auto-arranged (configurable or self-service) keyboard designs, the keys and the overlay outline come out the wrong size and in the wrong place whenever the overlay unit is not pixels. Key sizes and gaps from the key layout, and the template margin and outline, are mixed with pixel values. The design's reported size also counts the outline thickness twice and can treat pixel bounds as units. Keys should be placed in pixels converted from the capability units, starting inside the template margin and outline. The outline should enclose only the key grid, and the design size should add the margin and outline once. Key font auto-fit should use the same pixel geometry.

ArrangeKeyboard lays keys out on a grid from a start point of Template.Margin.Left/Top plus OutlineThickness. Each step is layout.Width + HorizontalGap across and layout.Height + VerticalGap down. All of these are raw capability-unit numbers, yet they are written straight into key.Points. The overlay outline is then sized to include the margins and the outline thickness on both sides. Elsewhere, GetKeyboardSize takes the bounds of the outline or the keys, runs them through UnitToPixels, and adds twice the outline thickness. GetKeyFont does the same conversion on the key path bounds. So there is no agreed unit for the points. They start life in units, get read back as units, and the outline thickness ends up inside the outline points and also added again on top.

I want one convention. Key points and outline points are pixels, measured from the inside of the template margin and outline. ArrangeKeyboard converts the layout width, height and both gaps with Geometry.UnitToPixels for keyboard.OverlayUnit and places key (index % columns, index / columns) at multiples of those pixel steps from zero. The overlay outline then encloses just the grid. Its right edge is columns steps minus one trailing gap, and the bottom is found the same way. The margin and outline are no longer baked into any point. GetKeyboardSize treats bounds as pixels. It adds the outline thickness times two and the left+right and top+bottom margins, each converted from units to pixels once. GetKeyFont likewise takes the path bounds as pixels and only converts padding and border width.

I could have kept the points in units and fixed just the double-counted outline. But the layout math would still mix template units into point coordinates. Every consumer would also have to know to convert, and GetKeyFont is already one that did so inconsistently. Pixels from the inner origin make the outline a pure description of the grid. The template's frame then becomes something added around it in one place. The renderer probably already offsets drawing by the margin and outline, or needs to. That still needs a look, because placement starting at zero depends on it.

Some edge cases need care. Columns can come back as zero from the row/column calculation, so the modulus and division use Math.Max(1, columns). The right and bottom extents drop the trailing gap only when the count is positive, so an empty grid gives zero rather than a negative gap. A Position of zero or below clamps to index 0, as before. The old sort by Position is unnecessary, since each key's cell comes from its own Position and not from iteration order, so I iterate the keyboard directly. GetKeyboardSize now tolerates a null Template by treating margin and outline as zero. Fixed layouts still keep the capability's points and only get invalidated.

Nothing else in this file should keep converting key path bounds from units. Any other caller that reads key.Points or OverlayOutlinePoints as units needs checking after this. The related fixes elsewhere, such as the colour picker working without the "edSvc" field and the form creating its handle before Invoke, are separate, and I leave them alone here.

A test should arrange a configurable layout under a non-pixel OverlayUnit. It should check that key 1's points run from the origin to the converted width and height. It should check that a key in the second column starts one converted width plus gap to the right. The outline's right and bottom edges should equal the grid extent without margins. The keyboard size should add both margins and twice the outline thickness, converted once. Further cases should cover a null template, a zero-column result, and a font rectangle whose width comes from the pixel bounds without a second conversion.